When a purchase document (PZ) is created from a parent document that has no warehouse, the series-assignment hook dereferences the parent's missing warehouse and fails. Purchase documents should still be created in that case and receive the default series. Separately, a directly created purchase document whose own warehouse symbol starts with "F" should take that symbol as its series instead of the standard-warehouse default.

In TworzenieRelacji, a child document of category Zakup with an empty Seria gets its series from the parent's warehouse when `args.Relacja.Nadrzedny.Magazyn.Symbol` starts with "F". That condition reads Magazyn.Symbol without checking whether Magazyn is set, so a parent such as a ZD with no warehouse breaks the relation. I am adding a null check on Nadrzedny.Magazyn ahead of the StartsWith call, matching the guard the document-creation hook already uses on Dokument.Magazyn. Then the series is left empty here and, probably, gets filled by the default logic elsewhere.

In the document-creation hook, the warehouse-based rule currently runs after the default block. That block always sets Seria when it is empty, so the warehouse rule never fires. I am moving it ahead of the defaults so that an "F" warehouse wins. The tests should check that a PZ with an F02 warehouse gets "F02", and that NowyPodrzednyIndywidualny called on a warehouse-less ZD produces a PZ with the default series.